The economic history window in the calendar widget no longer lines up with the rest of the widget's view code. Pressing Enter in the ticker box should chart the typed ticker, and each history row should render with the shared row layout used elsewhere. The window also has to compile cleanly alongside its other partial parts, so the calendar widget builds and behaves as intended.

Today EconomicHistoryWindow declares its own constructor that calls InitializeComponent. Another partial part probably supplies construction already, which would give a duplicate member, so I'm dropping the local one. That still needs a look to confirm nothing else depends on it. The row list's ItemTemplate calls the local BuildRowView. I'd rather have rows come from HistoryRowTemplate.Build(null), cast to Control, so the row layout lives in one place instead of a hand-built copy in this window. BuildRowView may then be unused and should be checked.

The Enter key binding is the real behaviour issue. A KeyBinding sits outside the visual tree and has no DataContext, so binding "ApplyTickerCommand" on it with tickerBox passed as an extra argument is fragile. I'm making the source explicit instead: Source is tickerBox and the path is DataContext.ApplyTickerCommand, so the command follows the box's DataContext even if that is set after the view is built. The CalendarView files need the same kind of alignment, with binding paths like Shown, MoreText and ToggleExpandedCommand. A test should check that Enter in the ticker box runs ApplyTickerCommand and that rows render through the shared template.